The top bar's animated counters end on the wrong total when a new gain or loss arrives while an earlier change is still rolling. The pending amount is counted in the direction of the newest change. A queued gain followed by a spend, or the reverse, should net out so the display lands on the real balance.

Today, when a change arrives during an update, the code picks updateSign from the sign of the new change alone. It then adds updateSign * change to updateAmount, which is always non-negative. Whatever was already pending keeps its magnitude but silently takes on the new direction. A pending +300 followed by −100 therefore rolls down by 400 instead of up by 200, and the counter stops on a wrong value. The second path, the diamond-related one below it, has the same issue with amount.

The fix is to fold the still-pending signed value (updateSign * updateAmount) into the incoming change. I reset updateAmount to zero, derive the sign from the net result, and store its magnitude. Both paths need this. The step size updateAmountFrame is then computed from the netted amount.

Edge cases: a net of exactly zero falls into the non-negative branch with nothing to roll. Opposite-sign changes that nearly cancel should give a small step, raised to 1 if it comes out 0. Tests should queue +300 then −100 and assert that the final displayed value rises by 200. Tests should also check that same-sign changes still accumulate.